When a user signs in, their saved web uploads are restored. If one of those saved uploads belongs to a group the user has since left, restoring fails and none of the other uploads come back, including ones that finished fine. Only the upload whose group or file can no longer be found should be dropped. The rest should restore as before, so that leaving one group does not wipe the whole upload list.

Restoring a web upload from its XML element reads completed and started and then takes the length from the local file via _file.LocalPath. _file is set by looking up the group and the membership. When that lookup fails, because the group was left or the file is no longer shared, _file is null and the length read throws. I assume that exception goes up through UserUploads.CreateFrom and takes the whole list with it. The old comment already says it throws.

The fix is to return from the constructor straight after the dates when _file is null, so nothing more is read or queued. UserWebUpload.CreateFrom then returns null when Item is null. I still need to check that UserUploads.CreateFrom skips a null result rather than adding it, and that Item really reflects _file. I'm not wrapping the constructor in a try/catch, because that would also hide other failures.

For the test, I'll use the existing WithPanel harness in a separate domain. The saved list has one upload to group 8, which ann no longer belongs to, followed by a completed upload to the file's real group. The restored names should be exactly "small.txt". That shows the bad entry is left out and the entry after it still comes back. It also pins down that the restored name comes from the file, not from the name attribute "small".